The event glue for the Maintenance COM events (BeginMaint, EndMaint, ShutdownWindows, ShowOtherOptions, SetPayCashConfig, ShutdownMonitor) is hard to read and maintain. The connection point is looked up with an unexplained hard-coded byte array for an interface ID. Each add method copies the cookie through a throwaway local, and each remove method compares a boolean with `== true`. I want this code tidied so a reader can see which events interface it connects to and follow the subscribe and unsubscribe logic easily. Subscribing and unsubscribing handlers must behave exactly as they do today.

Right now `Init` declares a temporary `IConnectionPoint`. It builds a `Guid` from a literal sixteen-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. Then it casts the result, which is already of that type, and stores it in `m_ConnectionPoint`. Each of the six `add_` methods creates a `__CMaintenance_SinkHelper`, advises it through a local `pdwCookie`, and copies that local into `_SinkHelper.m_dwCookie`. Each `remove_` method scans `m_aEventSinkHelpers` and matches delegates with `Equals(handler) == true`.

Nothing here is broken in behaviour. The trouble is that it's hard to read. The byte array tells a reader nothing about which interface it identifies. The temporaries and the cast add noise to every handler. The `== true` comparisons are redundant. With six nearly identical add/remove pairs, that noise is repeated six times.

For the interface ID, I could rewrite the literal as a GUID string. That is more readable but still a magic value that can drift from the interface definition. I'll take the ID from the type instead: `typeof(__CMaintenance).GUID`. The source of truth then lives in the interface declaration, and the call reads as "find the connection point for the __CMaintenance events". One thing needs a look before I rely on it. `__CMaintenance` should carry an explicit `GuidAttribute` whose value matches the ID the component exposes. Without that attribute the runtime makes up a GUID of its own, and `FindConnectionPoint` would fail. That value is probably the same one the byte array encodes, but I'll confirm it against the declaration rather than assume. Since `FindConnectionPoint` takes `out IConnectionPoint`, I can pass `m_ConnectionPoint` directly, provided the field is declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. That makes the temporary and the cast unnecessary.

For the cookie, C# allows passing an instance field of a class object as an `out` argument. So `Advise(_SinkHelper, out _SinkHelper.m_dwCookie)` works, as long as `m_dwCookie` is a plain `int` field and not a property. I need to check that in `__CMaintenance_SinkHelper`. If `Advise` fails, the helper is never added to `m_aEventSinkHelpers`, so a half-written cookie on a discarded object doesn't matter. `Init` seems to be called lazily, probably when `m_ConnectionPoint` is still null. If `FindConnectionPoint` throws, the field stays null and a later subscription tries again, as before.

The other edits are `Equals(handler) == true` becoming just `Equals(handler)`. The removal loop keeps its null check, `RemoveAt(index)` and `Unadvise(o.m_dwCookie)` unchanged, so unsubscribe semantics don't change. I'll apply the same edits to all six event pairs so they stay uniform. No other files should need changes.

A test should subscribe a handler to one of these events against the real or a mock COM source and confirm the handler is invoked. That shows the connection point resolved through the type's GUID. It should also check that the stored cookie is the one `Advise` returned, by verifying that unsubscribing calls `Unadvise` with that cookie and stops delivery. A second handler on a different event should keep working after the first is removed. Subscribing the same delegate twice and removing it once should leave exactly one active subscription.